Enemy units and enemy bases never appear in battle. The enemy prefabs the spawners load ("Prefab/pf_Enemy1" through "Prefab/pf_goldEnemy") are never registered, and building a battle scene places no enemy base or boss, so a stage has nothing to fight and nothing to destroy to win.

Every enemy type and the base of each band of stages should exist and work as their scripts expect. They face the team, find team units in range, fire shells that can hit them, and drop their coin burst when they die. Scene #8 also needs its boss, which wakes when the base falls.

Today `EnemyPrefabs.Register` and `PlaceBase` are empty. Nothing goes into `Engine.Assets` under the enemy prefab keys, so any spawn of an enemy type finds no asset. A battle scene gets no `EnemyStation`, so the stage has no base to destroy. The enemy scripts already exist. What is missing is the objects they run on and the references they read: the StartRay/EndRay pair for their line cast, their fire points, their bullets, their particle children, and the death effect.

Each enemy script reads slightly different fields, and the field types differ too. Some want the death effect as a `GameObject`, others as a `Transform`; some want the bullet as a `Transform`. Writing the wiring out by hand for each of about thirteen units and seven base variants would repeat the same body setup over and over. So I'll keep the wiring per unit but factor the recurring parts into small helpers. `Unit` gives layer Enemy (20), a solid box, an AudioSource and an Animator. `Rays` puts StartRay at the front (x −0.5) and EndRay `reach` units to the left, since enemies face left toward team units on layers 15 and 21. The shell helpers cover the bullets, `Zone` the melee boxes, and `Meteor` builds the one shared coin burst. I'll call `Fill` last to supply whatever remains. For `cs_UFO1`, and for the UFO shells, I set `Target` back to null afterwards so they start with no target.

I won't use one generic bullet prefab for everything, because the scripts use bullets in different ways. The walkers reuse a single inactive child bullet that returns to StartRay, so that bullet must be a child, not an asset. The lobbers' `cs_EnemyBullet1_ground` reacts to collisions, so it needs a solid box with gravity. The tanker and station shells are real assets with trigger boxes. The UFO and gold shells fly without gravity. `cs_enemyBulletTypeB_sprite` also gets its own damage-zone asset with a kinematic body. The melee zones stay on the Default layer as triggers, so team shells and casts for "Enemy" pass through them. The charging tanker gets a body with zero gravity for its recoil and the "enemyTanker2" tag. Both UFO types get the "UFO" tag, and UFO1 casts ahead through `airRay` and downward through `groundRay`.

For bases, `PlaceBase` only acts on names that are exactly eight characters, start with "Scene #" and end in a digit from '1' to '8'. Every other scene is left alone. Scenes #3 and #4 have no class of their own, so both use `cs_EnemyStation_3`. That class has 2000 HP on every stage, while `cs_EnemyStage1Boss` has no HP table and would fall with 100 HP. Scene #8 builds a separate inactive `BOSS` scene object running `cs_EnemyStation_8` and hands it to `cs_EnemyStation_7` as `BOSS`. I expose `BaseX` and `BaseY` so the base position can be shared with other code.

The gold enemy fires `cs_EnemyStationBullet`. Its hit message to team units now has to send the float-array form (damage, 0, shell x, 0) instead of a bare 30. The team's `hited` handler probably expects that array, like the other shells send. That change lives in the bullet script, not here.

A test should check that every prefab key is registered after `Register`, and that each script's ray, fire-point, bullet and effect fields are non-null. It should check that each EndRay lies to the left of its StartRay and that the layers are 20 for units and 16 for shells. Child bullets and melee zones should start inactive. `PlaceBase("Scene #9")` and `PlaceBase("Scene #10")` should place nothing. For Scene #8, the boss should be inactive and referenced by the station.